The daily sign-in test only proves that the "advanced sign-in" button opens the top-up tip with the right item and price, and then closes it. It never confirms an order, and it never checks what the sign-in panel shows once that order is paid. As a result, a regression in unlocking the advanced rewards would go unnoticed. The test should follow the whole purchase: confirm the top-up, see the unpaid-order message, have the order recorded as paid, reopen the sign-in tab, and confirm the advanced offer is no longer presented.

Today the sign-in test clicks a buy button at SingInChildPanel/Btn_BuyAdvanced and waits for RechargeTipPanel to show 高级签到. It then closes the tip with Btn_SubClose. Its only purchase assertion is Txt_Money showing 30. Nothing confirms the order and nothing looks at the panel after payment. I am also pointing the button path at Obj_Advanced/Btn_BuyAdvanced, which is where the advanced block sits. I am pulling that path and the RechargeTipPanel prefix into local constants, since both now appear many times.

For the flow, the first scripted run goes one step further. It clicks Btn_Confirm and waits for Txt_PayMessage to read 订单未支付，支付完成后到账. That tells me an order now exists and is pending. The order code comes from the trace's Txt_CommodityCode line. I take the last matching line and split on " | ", so an earlier tip opening cannot hand me a stale code. The test host's server never settles orders by itself, so the test records the payment explicitly through GameServer.World.MarkPaid. I assert it returns true, so a wrong or unknown code fails right there and not later as a confusing UI mismatch.

To reach the world I read TestHost's private static s_World by reflection. A public accessor on TestHost would be cleaner, but this change stays inside this test file. Reflection keeps the host's surface untouched, at the cost of a string field name that will break loudly if it is renamed. That brings in the System.Reflection import.

After payment I start a second, separate run and keep its trace apart. The first run's LSSPROTO_ITEM_FUNC count stays scoped to the sign-in rewards and is not inflated by the re-open. The second run has to close the tip first, because the top-up replaced the activity panel. It then reopens the activity sidebar, waits for 首充奖励, switches to tab 7, waits for 签到, and closes the panel. Ten steps are enough for that.

The assertions need to pin down a real transition, not just an absence. In the first trace the buy button's text must read 开通高级签到, which proves the offer was on screen before payment. In the second trace the 签到 title must appear, so I know the tab actually rendered. Then no screen line may start with the button's path. Without the title check, a run that never reached the tab would pass vacuously. The existing checks stay as they are: the reward count, the day-one potion count, the weekly 领 取 label and the 30 price.